The database and server shown for a carrier entry that is linked to a CRM database display correctly only the first time they are read. On later reads with the same CRM id, the properties stop querying and fall through to parsing the connection string. That yields a different value, or "- keine -" when there is no connection string. The UI then flickers or shows wrong information after a refresh. Both values should stay consistent on every read for the same CRM id, while still avoiding a database query each time the properties are read.

Right now the Datenbank getter checks whether DbEntry.Traeger.CrmDbId is set and differs from _dbId. If so, it opens a data context via ConnectionManager.NewDataContext("GetCRMId"), stores the id in _dbId, and returns the DbName from PriletraVerträgeDatenbanken. The server getter does the same with _dbServerId and the Server column. The id check is meant to skip the repeated query, but nothing keeps the result. On the second read the condition is false, so execution drops into the DBVerbindung branch. That branch returns "- keine -" for an empty connection string and otherwise parses the string. So a CRM-linked entry shows its real name once and then something else.

The fix is to treat the id check as a cache key and hold the looked-up value next to it. I'll add _dbName and _dbServerName fields. In each getter, any non-null CrmDbId keeps the CRM branch. Inside that branch I re-query only when the id changed or the stored name is still null, and then I return the stored name. The code suggests another route: drop the id check and query on every read. That would be correct, but the whole point of tracking the id is to avoid hitting the database on each binding refresh, so I'll keep the caching. The two properties keep separate id and name fields, as the existing comment intends, so reading one doesn't mark the other as already fetched.

About the null check: FirstOrDefault can return null when no row matches, or when the column itself is null. In that case the name stays null and the next read queries again. That costs a repeated query for missing rows, but the getter still returns null consistently rather than switching to the connection-string path. Because of the null check, _dbId starting at 0 doesn't matter: an entry whose CrmDbId is really 0 still gets queried the first time. If CrmDbId changes to a new id, the old name gets replaced. If CrmDbId becomes null, the connection-string path is used as before. The cached name is never cleared in that case, but it is only returned together with a matching id or after a fresh query.

A test should read Datenbank and the server property twice for an entry with a CrmDbId and a non-matching or empty DBVerbindung, and check that both reads return the database values. It should check that changing CrmDbId produces the new values, and that a null CrmDbId still goes through DBVerbindung.